When the cashier has more function keys than the shortcut panel can hold, 结账 ends up hidden behind 更多. The cashier then has to open the overflow list for the most frequent action. The panel should always show 结账 right after 更多. The 更多 list should not repeat that key, so checkout is one tap away on a fresh install.

The seeding routine runs only when the Module table is empty. It writes one row per entry of DefaultCashierModules into area fixemain, with OrderNo counting up from 1, Enable set to 1 and the default font size. Nothing records which key should stay visible when the panel overflows. Checkout is the last default entry, so it is probably the first key pushed into the 更多 list. I want a second row for that last entry, DefaultCashierModules[^1], in a new area, shortcutcls. The panel can then pin it after 更多, and menu settings can maintain it like any other row. I'd rather keep this as data than hard-code 结账 in the panel, because the panel already reads everything from the module cache. To do that I build a list of (area, module, order) tuples and add the extra tuple reusing the last order number. Both rows then share an OrderNo, which seems harmless since they sit in different areas. The row keeps the permission code of the original entry.

The more-list page also has to drop the pinned key from its DataSource by KeyCode, and the panel rendering needs to place it. If no shortcutcls row exists, for example on an existing install that was seeded earlier, the null-conditional lookup matches nothing and the list stays as before. A test should check that the panel ends with 更多 then 结账, that the last item is styled as the checkout key, and that no panel key reappears under 更多. The payment helper should press 结账 directly.